The three test classes that drive the sale desks and the stock-out form each carry their own copy of the scan-a-code-then-type-its-quantity routine, and the stock-out test does it a slightly different way. I want one shared way to enter coded lines with quantities into any of these forms, so the tests behave alike and a fix is made only once.

The sale-desk test helpers for SellMedicine and SaleMedicine each create the dgvSellList handle so that the first scanned line is the selected one. They then loop over code and quantity pairs, setting txtBarCode, calling txtBarCode_KeyDown with Return, setting nebSellCount and calling nebSellCount_Validating. They reach these through their own private Field and Call helpers. The stock-out test scans B2 and B1 back to back, then types 4 only once and validates. B2 probably just keeps whatever default quantity the form gives it, and I should check that 1 matches what the test expects.

I'll put a single static routine on the shared TestDb class. Field and Call are private to each test class, so the shared routine does its own reflection on the form's non-public fields and handlers. It takes a Form and pairs of code and quantity, with the quantity turned into text through ToString. The list handle still has to be made before the first scan. The stock-out test then passes B2 with 1 and B1 with 4, and picks up the grid afterward.

Once the shared routine exists, nothing passes arguments to Call any more, so it can go back to always sending null and EventArgs.Empty. The System.ComponentModel usings also become unused. The existing assertions should pin down the result: B1's 批号 cell starting with 批号:N1, and the sale totals staying the same.